Booting scene 0 in the example player does not behave like the game. The logo only reaches Title when it is tapped, because nothing reacts when the logo or trademark animations finish. When the player stops at a scene it has no content for, it just breaks out without quitting the way Unity does, so PlayerPrefs such as the accepted terms are not saved unless the test saves them itself. The boot should work the way README describes: type lines into the entry point, accept the terms, and let the logo and trademark carry on to Title on their own. Stopping should save the prefs.

Today the logo-scene test never touches the program's entry point. It registers scene 0 itself and loads it, then runs frames until AgreeButton exists and checks that the logo has not started. It taps AgreeButton through a local Tap helper, then taps "Logo" twice to push the manager on to Title. Before the second start it calls PlayerPrefs.Save by hand. That covers the manager's skip path and the test harness, but not what a user does when they run the example and type commands, and not an untouched boot.

There are two causes. First, BuildLogoScene creates the logo's TweenAlpha and the trademark object, but nothing connects the end of either animation to LogoSceneManager. In the real scene the animations call the manager, so here the first-boot path stalls until someone taps. Second, when the main loop sees a scene without a builder, it prints its message and breaks out. Unity would run OnApplicationQuit and save PlayerPrefs at that point, and here that never happens. I could keep the taps in the test and leave the player as it is, but then the test would only prove that skipping works. I would rather give the trademark its own tween and add the logo tween's and the trademark tween's onFinished to OnFinishLogoAnimation and OnFinishTrademarkAnimation. Taps then only skip. In Program, I'll call Application.Quit before the break.

With that in place, the test can drive the real entry point. I set Console's input to a StringReader with "wait 1", "tap AgreeButton", "wait 20" and "quit". I invoke the assembly's EntryPoint and expect it to return 0. After that, Player.lastSceneWithoutBuilder should be "Title", SceneBase.PrevSceneName should be "Logo", and the terms check should be stored. The status assertions stay as they are: InitFlg, a stamina of 5, a member id, no purchase stage, and the title tutorial not yet finished. The manual PlayerPrefs.Save goes away, because the quit now has to save the prefs. If it doesn't, the second start would show the terms again and never reach LogoPlays. The local Tap helper is no longer used here and can go.

Some details need care. The trademark's tween should only run once the trademark shows, so the trademark has to finish after the logo and not at the same time. I also need to check how "wait" counts, and whether 20 is enough for both tweens at the player's frame step. The loop probably stops as soon as Title loads, so the trailing "quit" may never be read. That is harmless, but the entry point still has to return 0 on that path.

For the second start, the terms are already accepted. After the stage records are fetched, the tutorial flag is checked, and then the test should run frames, without any taps, until lastSceneWithoutBuilder is "Title". That shows the animation-driven path also works when the popup is skipped.